The object model in the selbeZa namespace still uses the old "zenlelix" prefix on class names and shared members. Examples include the EPANET quality, head and demand objects, the account object, the shared base and component types, and the per-object type-code override. The rest of the codebase is moving to the "csi" prefix, so every class, base type, constructor, override and cross-reference needs to follow the same convention consistently. Code should still compile and behave exactly as before, with the same type codes, table names and pattern-selection behaviour. Mixed naming makes the model confusing and blocks the wider rename.

The quality object derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType to return 1110. Its static add looks up an existing type-1110 object by Element through getObject and builds a new one only when none is found. The TimePattern editor opens a list of type-1111 objects through zenlelixActionCommand.SelectByListEditor and casts the result to zenlelixEpanetPattern. The objStringConverter attribute names the class explicitly. None of this logic is wrong. The problem is only that the names carry a prefix the project is dropping in favour of "csi".

This is a coordinated rename, not a local one. The base class, the component type, the type-code virtual and the pattern and action-command classes are defined elsewhere, so this file has to follow whatever those become. The head, demand and account objects go through the same rename, including their getCheck and zenlelixCheck usage and copyFrom. Keeping a compatibility alias or leaving the old base name in place would leave two vocabularies side by side, so I rename everything outright. That means the class, the constructors, the override of zenlelixType, the return and cast types in add, the TypeConverter target, and the pattern cast and editor call.

The thing I must not disturb is the data. The numeric codes 1110 and 1111, the "Element" lookup key, the "EpanetQuality" table name, the "Seleziona pattern" caption and the fall-back to the current value when nothing is picked all stay as they are. The override has to match the renamed virtual exactly, or it fails to compile instead of overriding. Any reflection or serialized type names that embed the old class name still need a look across the project.

For verification, a build is the main check. I would also confirm that csiType on a quality object still yields 1110, and that calling add twice with the same Element returns the existing object rather than a new one.